Across the fitting views, code that reads or writes an adjustment's Position, subscribes to PositionChangeAttempted, or reads a tooltip first casts the adjustment to IPositionAdjustment, IToolTipAdjustment or IAdjustment. Sometimes the cast uses the fully qualified Zenrovio.Hia.Audiology.Instrument name. These casts now seem to be redundant, because the adjustment types probably expose those members directly. The casts make simple reads hard to follow. A cast that fails would only show up at runtime. The noise also hides real logic, such as the low-threshold preset slider's active-state handling. The call sites should use the members directly, with no change in behaviour.

In the low-threshold presets compression view model, the constructor subscribes to PositionChangeAttempted on _LowThresholdPresetsActiveAdjustment, and Dispose unsubscribes. The Position getter returns -1 unless the active adjustment's Position is 1. The setter first switches the active adjustment from 0 to 1 when the chosen value equals the stored base.Position, so the slider doesn't stay at -1. Every one of these accesses goes through a fully qualified cast to IPositionAdjustment. I'm working on the probable basis that the field's declared type already exposes Position and PositionChangeAttempted, which would make the cast pure noise. I still need to confirm that against the field's declaration and the interface hierarchy before I rely on it.

My approach is to drop the casts and call the members directly. I'm not adding a typed wrapper or a helper. A direct member access lets the compiler check that the member exists. It also keeps the preset logic readable. I'll apply the same cleanup where other view models cast for the same reason: the remote programming enable subscription, the fitting summary DTMF mode read, the experience manager and self-learning reads, the auto real-ear restore, the indicator scheme subscription and tooltip, and the hearing-aid test gain subscriptions. One thing to watch is overload or event-accessor resolution. If the direct type exposes a different PositionChangeAttempted than the interface does, the subscribe and unsubscribe calls must still target the same event, or Dispose would leak the handler. The null checks at the indicator and gain sites stay as they are.

This is a behaviour-preserving change, so the build is the main check. For tests, I'd pin down the preset slider behaviour. Position should read -1 while the active adjustment is at 0, and base.Position once it is at 1. Setting the already-stored value while inactive should turn the active adjustment on. After Dispose, firing PositionChangeAttempted should no longer reach the handler.